On the quality-control screen, ticking a line to close it does not work properly. Clicking a line that is already ticked does not untick it. When saving, lines ticked in Marca are left out or stored as not closed. Clicks should toggle the tick, and every loaded line should be saved with its real state.

Marca holds a flag, but the code treats it as a number. In the click handler, a DBNull cell becomes True. Otherwise the code compares the value with 1 to decide whether to clear it. Under late binding, True converts to -1, so True = 1 is false and a ticked cell is never cleared. The save loop does the same thing twice. It keeps only rows whose Marca is >= 0, which drops every ticked row because -1 fails that test. Then it compares with 1 to pick strEstado "1", and that also fails for True.

I'll compare against True in both places. I'll also change the row filter to "Marca is not DBNull", so every loaded row is saved whether it is set or not. Inside the loop, the DBNull branch that sets strEstado "0" stays. It can't be reached anymore, but it does no harm. The toggle still writes 0 when it clears a tick, and 0 is neither DBNull nor True, so the next click falls past both of those branches.

The test should click lines 1, 2 and 3, then click line 3 again. It should check that each click toggles and that the tick shows, under Mono too. It should also tick line 3 by hand in Marca, then save, reload and print, and confirm the closed states persist.